When the code generator runs on a machine whose current culture uses a comma as the decimal separator (German, for example), numeric values passed to the C define helpers and to function-call arguments come out as "1,5" rather than "1.5". That produces invalid or misleading C. Generated defines and call arguments should always use C number syntax, whatever the host culture.

Right now both AddDefine overloads, the one on CCodeMultiDefineStatement and the one on CCodeFile, turn the object value into text with defineValue.ToString(). The branch in the function-call helper that handles non-expression parameters does the same with parameter.ToString(). For a double or decimal, ToString() uses CultureInfo.CurrentCulture. Under de-DE, 1.5 becomes "1,5". Inside a #define that is wrong, and inside a call argument list it splits one value into two arguments. The fix is to format with the invariant culture. I'll use System.Convert.ToString(value, CultureInfo.InvariantCulture), which works for any object. It uses IConvertible or IFormattable when the type implements one and falls back to ToString() otherwise, so strings and identifiers pass through unchanged. Calling ToString with a format provider would need a cast and a type check at each call site. One side effect: a null define value now gives an empty string instead of a NullReferenceException. That seems acceptable, but it is worth knowing. I need a using for System.Globalization in this file. I'll write Convert fully qualified because the namespace is nested, and I'm not sure what else in scope might be called Convert.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should add a define, a multi-define entry and a function call, each with fractional values like 1.5, 0.25 and 2.5. Then it should check that the generated C contains the dotted forms and no comma-separated ones.